The generated well model has two faults. The left and right branch-pipe gate valves are sized to the main pipe's diameter when they should use the branch pipe's. The shaft wall also takes its material code from the previous build, or gets no code at all on the first build. Both valves and the shaft wall need to match the current parameters on every generation.

In the shuiGuan setup, the left and right branch valves ("左分水闸阀" and "右分水闸阀") are ZhaFaJieZhiComponent instances placed on the branch pipes. Both take zhaFa.diameter from (int)diameter_zhu, the main pipe's diameter, so a valve on a thinner branch comes out the wrong size. I'll set both to (int)diameter_fen. The position passed to Generate still uses diameter_zhu / 1000 * 2 as its offset, and I'll leave that alone because the placement is a separate question from the valve's own size. The other bug is ordering inside Generate. SetToTaBu looks up the shaft material code, and SetToJingBi reads fuHeJingCode. Because SetToTaBu currently runs after SetToJingBi, the wall reads a stale value: the code from the last Generate, or nothing on the first call.

I'll move SetToTaBu so it runs right after SetToJingGai and before SetToJingBi, and update the comment to match. The other option is to have SetToJingBi look the code up itself. That would duplicate the lookup, and reordering is smaller. What I still need to check is whether SetToTaBu relies on anything that SetToJingBi, SetToZhiDun, SetToShuiGuan or SetToSanTong builds, since those steps now run after it. Tests should cover three things: a first Generate gives the wall the right code; a second Generate with changed parameters picks up the new code, not the old one; and the branch valves' diameter equals diameter_fen.